Every playback method in SoundManager fetches its AudioSource in a roundabout way. It takes the component, then asks that component for its own AudioSource a second time before setting the clip or calling Play/PlayOneShot. This applies to both the music source on the manager's own GameObject and the effects source on the camera. The doubled lookup is noise. It makes the methods harder to read and does pointless component lookups on every sound. Please tidy these methods so each one gets the source once. What each method plays, and on which source, must stay exactly the same.

Each public method in SoundManager reaches for an AudioSource through a chained lookup: `GetComponent<AudioSource>().GetComponent<AudioSource>()`. It does this on `gameObject` for the music methods (OnStart, onStartGame, OnVictory, OnLose) and on `cam` for the effect methods (OnClick, OnTrueAnswer, OnDialogueBox, OnLifeLine). Calling GetComponent on a Component searches the GameObject that component belongs to. So the second call lands on the same GameObject and returns the same AudioSource the first call already found. The result is identical and the second lookup does nothing. The pattern probably spread by copy-paste, and it hides what the methods actually do.

The minimal fix is to drop the redundant second GetComponent everywhere and keep the single lookup on `gameObject` or `cam`. I could also cache each AudioSource in a field set up in Awake or Start, since every method still does two lookups per call. That is tempting, but it changes initialisation order. It also depends on when `cam` gets assigned, which I'd need to check elsewhere in the class before relying on it. Keeping a per-call lookup leaves behaviour fully the same and keeps this a pure cleanup. Caching can come later as its own change.

There are edge cases to keep intact. OnLose still assigns `loseClip` to the source's clip and then calls PlayOneShot(loseClip). Per the existing comment, any music already running keeps playing underneath. I leave that sequence alone rather than "fixing" it. The camera-based methods still share one source, so a new effect cuts off the previous one while the music on the manager's object keeps going, as the comment there says. If `cam` or `gameObject` has no AudioSource, the first lookup returns null, and the old code would already fail with a null reference when it calls the second GetComponent on that null. The new code fails one step later, when it sets the clip on that null, so missing-component behaviour is still a null reference failure before anything plays. No other files need to change, because callers only see the public method names, and none of those change, including the lowercase `onStartGame`.

A test should check that each method sets the expected clip on the expected source: the manager's own AudioSource for music, the camera's for effects. It should also check that Play, or PlayOneShot in OnLose, is called on that same source. A play-mode check that the victory, lose and click sounds still play from the right place would confirm nothing moved.